In SkillUpgradeButtonBehaviour.setupPanel, the locals that hold the panel's atlas frames are called `frame` and `rect`. Those names don't say which sprite each one belongs to, and `frame` reads like a class field. The panel's width and height calculation should be readable at a glance. The behaviour must stay exactly the same.

setupPanel gets the "images/buttons/skills/middle" rect from the "images/main" atlas and uses it to initialize panelMiddle. It also uses that rect's width to offset the edge sprite from EDGE_POS. The edge rect comes back from setTexture. panel_width is the sum of the two widths, and panel_height is the edge's height. With the names `frame` and `rect`, you have to trace each assignment to learn that one is the middle piece and the other is the edge. That makes it hard to see that the height comes from the edge alone. I'll rename them to middleFrame and edgeFrame. A plain rename is the right tool because the logic itself is fine.

The names are local to this method, so nothing outside it changes. The same kind of cleanup is probably worth doing elsewhere, for example misleading names like an "enemies" array that is filled from the "Friend" tag. Since behaviour is untouched, a test only needs to confirm that panel_width and panel_height come out the same as before for the same atlas.